When a Toa leaves a fight and no other Toa takes its place, the loader reports the change with no new Toa. The tug-of-war QTE's Toa-change handler then throws, because it assumes a new Toa always exists. The fight tests hide this by passing such events only to handlers on the two fighters, not to every listener as the loader does. Every listener should cope with an absent new Toa, and the tests should deliver loader events exactly as the loader does, so a throwing listener fails a test.

The test helper `Raise` walks the invocation list of one of `BattleLoaderTemp`'s events and invokes each handler. Its `aFightersOnly` flag skips any handler whose target is not a component on `m_Toa` or `m_Enemy`. The fighter-gone test raises `OnToaChange` or `OnEnemyChange` with a null new fighter and the departed one as old, and it passes `true`. Other listeners, such as `TugOfWarQTE.onToaChange`, never see that call. That handler calls `aNewToa.GetComponent<UnityHandler>()` with no null check, so in a real game it would throw whenever the Toa slot empties. The filter hides that bug.

I fix the listener rather than the test. In `onToaChange` I set `m_ToaUnityHandler` to null when `aNewToa` is null. Its comment already says `ApplyPlayerForce` falls back to the plain per-tap force when the handler is missing, so a missing Toa should take the same path. Once that is done, the filter has no reason to stay. I drop the flag and make `Raise` invoke every handler, which is what the loader does. Both call sites lose their boolean argument. The call that raises `OnToaChange` with `m_Toa` to every handler behaves the same as before.

Other listeners on these events may also dereference the new fighter, and they now get the null too. I still need to check each subscriber to `OnToaChange` and `OnEnemyChange`. The fighter-gone test's `Assert.Empty(ThrownWithin(1f))` probably catches any that throw. That assertion, run with every handler receiving a null new fighter, is what the test should pin down.